The default for `operationType` in this request message uses `CommonMsg.OperationType.Undefined`, but the code needs the default to be `CommonMsg.OperationType.NONE`. An unset `operationType` should read as `NONE`. The reported default value should match it, so serialization and default handling agree. This should also be consistent with the sibling request message that has the same field.

This class gives `operationType` a default in two places. One is the initializer on `operationTypeField`. The other is the `DefaultValueAttribute` built in the attribute switch for proto member 8113473. The comment beside that switch says the two report the same value. Both currently name `Undefined`, and the wanted default is `NONE`. Changing only one of them would break the match stated in the comment. The serializer would then see a default that differs from what an unset field actually holds, so I update the initializer, the attribute value and the comment together.

The same pattern exists in a sibling DM2ContentIndexingMsg request. Its initializer, attribute and doc comment mention `Undefined` too, so it has to change in step. The `operationTypeFieldSpecified` flag still starts false, so a fresh object reads `NONE` while reporting the field as unset.

A test should construct the message and check two things. An unset `operationType` should equal `NONE`. The `DefaultValueAttribute` returned for field 8113473 should also carry `NONE`.